When an event reward is claimed in AdminEventos, the check on the gift item still tests against the old item-type enum (TipoObjeto.Arma). The item catalogue now classifies equipment under the `tipos` enum with a Pieza kind. Parts granted as event gifts should keep the same rule as before: they are added with quantity 0. Every other item should be added with its configured Cantidad.

In the reward branch, once the AmechaCoin amount is credited and Regalo is greater than -1, the code looks up IJ.DataBase[Regalo].Tipo and compares it to TipoObjeto.Arma. Only non-matching items go through AgregarObjeto with Premios[ID].Cantidad. The Item class now types Tipo as `tipos`, with equipment under tipos.Pieza. Fabrica and BotonTienda are moving their old type checks (Ropa, Equipables) over to tipos.Pieza as well, so this comparison is stale. It likely won't compile against the new Item.Tipo, and even if it did, it would test the wrong kind.

I'll compare against tipos.Pieza and update the comment, and leave the branch structure alone. The else path for parts, which adds them with quantity 0, needs a check that it stays consistent. A test should claim a reward whose Regalo is a Pieza item and confirm it is added with 0. It should also claim one with an ordinary item and confirm it receives Cantidad. A Regalo of -1 should add nothing.